Deleting a to-do from the main window does not reliably stick. With the button or the menu, the row disappears from the grid, but the menu path never saves, so the day's file keeps the deleted entry when the day is shown again. Separately, line breaks in a new to-do's text are not stripped everywhere they should be. Deleting should remove the entry from the saved day, and a multi-line text should be stored on one line.

Today both delete handlers call DataGridView1.Rows.RemoveAt with the current row's index. The grid is bound through CSVDataTableBindingSource to CSVDataSet.CSVDataTable, which is what Save writes out. Removing the row through the grid's collection depends on the grid pushing that change back to its source, and I'd rather not depend on it. So I'll remove the item from the binding source itself at DataGridView1.CurrentRow.Index. The bound table then loses the row directly, and Save writes what the user sees. The second handler, probably the menu's delete, also never calls Save after removing a row, so I'm adding Save at its end, like the first one. For consistency, I'm doing this outside the Yes/No branch, as the first handler does. That means a No answer also triggers a save, which should be harmless because nothing changed.

In ToDoWrite, Text.Replace(vbCrLf, Nothing) only strips Windows line endings. Under Mono on Linux, a newline is a bare LF, so I'm switching to Environment.NewLine to get a single-line CSV field on either platform.

Tests should pin down two things. First, selecting the first of two rows, deleting it from the menu, and confirming Yes leaves only the second row after the day is reloaded. Second, adding a to-do whose text contains a newline saves it as "2本低脂肪" in both the file and the grid.